When the exam form loads or reloads a medical record, a failure partway through (a missing row, a dropped connection) leaves the form holding a mix of the new record and the old one's exam, hypertension detail and template data. A later save can then write one record's data against another. Loading should be all-or-nothing: either every piece reflects the newly fetched record or the form keeps its previous state intact. Separately, the auto-save timer stays on even when the condition that switches it on no longer holds, so it should be turned off in that case.

Right now the load block inside the using over SoftUpdatePresenter.GetConnection() writes straight into the form's fields. mMedicalRecord is replaced first, then mData from MedicalRecord_KhamBenhPresenter, then mMedicalRecord_KhamBenh_TangHuyetAp, then the blank-row stamping runs on those fields, and finally mListFormTempData is fetched. Every step can throw, and the surrounding catch handles the exception. By then some fields have already been overwritten. For example, if the hypertension lookup fails, mMedicalRecord and mData point at the new record while mMedicalRecord_KhamBenh_TangHuyetAp still belongs to the previous one. Nothing in that state tells the rest of the form that the data is inconsistent.

The fix is to do all the fetching and stamping into locals: medicalRecord, data, tangHuyetAp and listFormTempData. I publish them to the fields only after the last query succeeds and BradaliaSystem.DoClose has run. If anything throws, the fields keep whatever they held before, which is at least self-consistent. I considered clearing the fields or reverting them in the catch. That needs a snapshot and restore logic, and it is easy to get wrong whenever a new field is added. Building locals and committing them together is simpler and keeps the catch block unchanged.

The stamping logic stays the same but now acts on the locals. When MedicalRecord_KhamBenhID or MedicalRecord_KhamBenh_TangHuyetApID is 0, I set NgayNhap, NguoiNhap, MedicalRecordID and PatientRecordID from medicalRecord rather than mMedicalRecord. Stamping must reference the local record. If it still read mMedicalRecord, it would pick up the previous record's IDs, because the field no longer changes until the end. That is the subtle part of this refactor, and I have to check every reference inside the block. The four assignments go after DoClose, so a failure in DoClose also leaves the old state. That is slightly conservative, but it is harmless.

The second problem is in the handler that records txtLastEdit and enables TimerAutoSave. When its condition is true, the timer is turned on. When it is false, nothing happens, so a timer enabled earlier keeps running and auto-save can fire when the form no longer calls for it. An explicit else that sets TimerAutoSave.Enabled to false makes the timer's state follow the condition every time the handler runs. I have not verified the tick handler itself. It probably disables or resets the timer after saving, but I still need to check whether it depends on being left enabled.

Other code may read these four fields while loading is in progress, or may expect them to change earlier. That is probably not the case, since the block assigns them all within the same few statements anyway, but I should check any callers that run after the catch and assume mMedicalRecord is non-null. With this change, the fields keep their prior values on failure instead of being partly replaced. On a first load the prior values may be null, as before.

A test should make one presenter call fail after an earlier one has succeeded, then check that all four fields still hold their previous values. A second test should cover a record with no exam row and verify that the new data and tangHuyetAp carry the fetched record's MedicalRecordID and PatientRecordID. For the timer, a test should drive the handler with its condition true and then false, and check that TimerAutoSave.Enabled follows the condition.